The Y-axis switch-activation function does not fit the current axis-switch action and synchronization-constraint enums. It uses names, SETAXS1X4 and FIRST_LAST, that the rest of the switching-axes functions are moving away from. The way it records its switch action is also probably rejected by the compiler. It should record a "get" switch on Y1Y4 and report the same constraint as its sibling functions, so the analyzer builds and treats all axis switches consistently.

Today ActivateSwitchingAxisY adds one ActionBlock on the active channel. The block holds an AxisSwitchAction with a fixed Duration of 0.14 and SwitchAxes "Y1Y4", and the action is captured in _CurrentSwitchAction. Its SwitchAction is SETAXS1X4, which is odd for a Y switch. The action is then passed to AddAxisSwitchAction before the end snapshot is taken. The class reports FIRST_LAST as its synchronization constraint. The sibling activate and release classes are moving to EnumSwitchAction.Get or Release and to EnumSynchronizationConstraint.Both, so the old member names probably no longer fit the enums. I'll use Get, because this is an activation, and Both, to match the others.

There is a second problem. The assignment to _CurrentSwitchAction sits directly inside a collection initializer, where it reads like an object-initializer member, so the compiler probably rejects it. I'll keep the inline capture and wrap the assignment in parentheses so it becomes a plain element expression. That is a smaller change than building the action on a separate line.

The doc comment in a sibling class that names FIRST_LAST for all four switch functions will be stale and needs a look. A test should check three things. Interpreting this function yields one AxisSwitchAction with Duration 0.14, SwitchAxes "Y1Y4", SwitchAction Get and Path equal to the active channel. That same instance is registered through AddAxisSwitchAction. SynchronizationConstraint returns Both.